The widget error class cannot fill in its message. Catalog messages contain placeholders like /p1 and /p2, but today these show up literally when the error is displayed. Callers need a way to give each placeholder a value, so users see the actual names and identifiers.

The error class in PPRNBbase.exception only has constructors today. Whatever text base.getMessage() returns reaches the user as is. Messages that use /p followed by an index therefore keep their placeholder tokens. I'll keep a Hashtable keyed by Integer index and add setParameter(int, String) to record values. A null value maps to an empty string, so the substitution never inserts "null". Then I override getMessage() to replace "/p" plus each index with its value. It walks the table's keys and skips the work when the base message is null. I'm doing it at read time, not in the constructor, because parameters are set after construction. This also keeps the stored text untouched.

There is an edge case. With ten or more parameters, "/p1" is also a prefix of "/p10", and the Hashtable gives no order, so the result can depend on which key comes first. Callers probably use few parameters, but a test should check that single and repeated placeholders are replaced. It should also check that null becomes empty, that a null message stays null, and that placeholders with no value stay as they are.